The box-creation walkthrough test claims that card mistakes are neither tokenized nor charged, but it only records dialogs and never checks either. The comment should state what the test really proves. Dialog tracking should cover the address step as well, and the unused models import should go.

Right now the test clears Host.Dialogs.Shown just before it enters the bad card details. It says "nothing is tokenized or charged", but the only evidence the test gathers is which dialogs appear. What it can honestly claim is weaker: if a mistaken card had been sent, the refusal or decline would have shown a dialog. I'm rewording the comment to say exactly that and nothing more.

I'm also moving the clear to straight after the Night Market edition is removed and EditionsCount is confirmed as 1, before NextStepCommand moves to Address. That way anything shown while stepping through Address and into Payment is still recorded when the card checks run. Clearing after the removal keeps any dialog that removal raises from polluting the record. Whatever later reads Shown probably still works, but I'll confirm that no dialog is expected during the address step. If one is, the earlier clear would make that later check fail. Selritro.Core.Models looks unused in this file, so I'm dropping the using and will check that it still builds.